The AR debit note edit form checks the "adding a new document" state through ARDNFormAction.AddNew. Elsewhere in the module the same state is spelled Add, Insert, NewRecord or AddNew depending on the form, and the debit note code now refers to it as ARDNFormAction.New. The edit form should use that name too, so it compiles against the current enum. The proceed-to-new checkbox, the view-source button, the number-format picker and the journal-type default must still appear exactly as before when a new debit note is being added.

The edit form compares myFormAction with ARDNFormAction.AddNew in four places. It sets checkEditAfterSave visibility together with myEditOption.ShowProceedNewDN. It hides viewSourceButton for a document that is not yet saved, and shows lookUpEditDocNoFormat only in add mode to users with the AR_DN_EDIT_DOCNO right. When the note is not KIV, it also applies the last saved journal type from the registry. Another debit note file now compares against ARDNFormAction.New. So the member everyone relies on is New, and these AddNew references probably no longer compile.

The fix is a rename in this file and nothing more. I keep each condition's structure exactly as it is: the != in the source-button check, the && with SourceType.Length, and the nested IsKIV check. Adding a compatibility alias such as a second enum member with the same value would let the old names linger. The aim is one spelling across ARInvoice, APInvoice, APDeposit, ARDeposit, Debtor and ARDN.

Any other place that still uses AddNew or Add for ARDNFormAction needs a look, including the enum declaration and the callers that build the form, or the project will not build. A test should open the form in new mode and check that checkEditAfterSave follows ShowProceedNewDN. It should also check that viewSourceButton is hidden and that the format picker depends on the access right. In view or edit mode the picker should be hidden, and the source button should show only when SourceType is non-empty.